Two faults in the picture viewer window. When the registry key for file associations does not exist yet, as on a fresh install, the association reminder crashes instead of appearing. And when a user resizes the window from the left or top edge past the screen-size limit, the opposite edge jumps inward. The reminder should show when nothing is stored, and the far edge should stay put.

In ShowFileAssociationsTipDialog, Registry.GetValue returns null when the key under HKEY_CURRENT_USER\SOFTWARE\TorlaVex\ plus the prefix is missing. The default "False" only applies when the key exists but the value does not. The ?.ToString() then gives null, and isAssociationOpenStr.Equals("False") throws. I will fall back to "False" whenever the result is null. A missing key then counts the same as associations being off, which is what the reminder exists for. The associationJsonStr line already goes through string.IsNullOrEmpty, so it needs no change.

In the resize code, the over-limit branch sets Width to screenWidthLimit and then Left = newLeft + (Width - screenWidthLimit). That added term is always zero, so Left just becomes newLeft. When the left edge is dragged, the clamped window shifts its right edge left by the overshoot. The right edge was newLeft + newWidth. To keep it there, Left must be newLeft + (newWidth - screenWidthLimit). When the right edge is dragged, newLeft equals the current Left, and the left side must not move, so I keep newLeft in that case. Comparing newLeft == Left tells the two cases apart without adding tracking of which edge is being dragged. The height and Top branch gets the same fix.

Tests should cover:
- Dragging the left or top edge past the limit keeps the right or bottom edge fixed.
- Dragging the right or bottom edge leaves Left and Top unchanged.
- A missing registry key shows the reminder without throwing.